The client project won't compile because several source files import namespaces that nothing in the solution defines, such as WorkBook.Client.Controls.Reporting and WorkBook.Server.Services.ReporzentaTec. The build should succeed, and the code that actually uses these files should keep working unchanged.

This file sits in the WorkBook.Client.Reporting namespace. Three of its using directives point at namespaces no part of the solution declares: WorkBook.Client.Controls.Reporting, WorkBook.Server.Services.ReporzentaTec and WorkBook.Client.Views.ReportBook.Reports. A using for a namespace that doesn't exist is a hard compile error in C#, so the file fails to build even if nothing in its body uses those imports. The same problem shows up in many other files, including the personal entry view and the ResourceProfiles setup page.

I'll comment each dangling directive out and tag it with a short note, rather than delete it. That leaves a trail if the namespace comes back, and the fix can be applied uniformly across files. The directives that resolve, such as WorkBook.Server.Services.Report and WorkBook.Client.Helper, stay. One thing still needs checking: if a type in the body was expected to come from a removed namespace, the compiler will now report it as unresolved, so a clean build of the whole project is the real test.